The camera test builds its scene by string-replacing anchors in scene-full.json. That fixture now holds different model ids and building indices, so the camera is no longer placed as intended. The test should again put the camera on the first floor.

The test injects a camera into scene-full.json with two plain string replacements. The first appends the video probe's id, F6C4301A2D7E4FA0B1C2D3E4F5A6B701, after the last id in a list, anchored on "D4A21F3E0B5C4D8E9F1A2B3C4D5E6F01". The second puts a "Cam" placement with clsId 25 at bIdx 6 ahead of placement "20". The player now copies the shipped StreamingAssets model library into its data folder, and the fixture probably changed along with that. That list now probably ends with "41974EEFC2D14D02BB5E330286171C78", and the first floor probably sits at building index 7. String.Replace does nothing when its anchor is missing. So the camera id either never reaches the list, or the camera lands on the wrong floor, and the test goes on without any error.

I'll switch the anchor to the new last id and set bIdx to 7. The "\"plcs\":{\"20\"" anchor still has to match, which I need to confirm against the current fixture. I'm keeping the string-patching approach rather than adding a separate fixture file, because the test only needs one extra placement. The test should still pin down that selecting "2" and tapping btn_Entry reaches the camera on that floor.